On the player select name entry, pressing A in the same frame as moving right off Backspace, the last command, should wrap round to the first key, "0", and type it. It needs a regression test so this combined-press case stays correct.

Only a test changes here, so the job is to pin down behaviour in the name editor of PlayerSelectScreen. The test joins player one, presses DPadUp four times and then A to open name editing, clears editNames[0], and puts nameEditIndex[0] at 47. The test's own comment calls that the middle slot of Backspace, the last command. Pressing DPadRight wraps the cursor round to "0", and when A lands in the same frame the typed key has to be the one the cursor moved to, not Backspace. If that failed, editing an empty name would type nothing.

I assert that editNames[0] ends up as exactly "0". That checks both the wrap and the order: movement is applied before the A press. Setting the index directly, instead of stepping there with many presses, keeps the test short. It does tie the test to the current layout, so if the keyboard grid changes, index 47 needs another look.